In the fish lure-acceptance check, the size thresholds are held in float variables named like booleans (isTooLarge, isTooSmall). The names read as yes/no flags while the values are size limits, which makes the comparisons and the debug "too large/small" message confusing to read and easy to get wrong when tuning. They should be named for the size bounds they hold, with no change in behaviour.

In FishAI, when a lure comes near, the fish computes two floats, length * 0.40f and length * 0.01f. It accepts the lure only if lure.lureSize is strictly between them and the lure or bait ID passes CheckLure or CheckBait. Otherwise it raises onLureIsTooLargeForFish and logs whether the lure was "large" or "small". The floats are named isTooLarge and isTooSmall, so a reader expects bools. A line like "lure.lureSize < isTooLarge" then reads backwards. These are really the upper and lower allowed sizes, so I am renaming them maxLureSize and minLureSize. That matches the comment above them about sizes strictly between 1% and 40%.

This is a rename only. The strict comparisons, the >= check that picks "large", the multipliers and the event stay exactly as they are. The three places that use the names in this method all need updating together. The FishSystemManager cull check gets the same kind of rename: isTooFet becomes isTooFar, and distanceToCamera becomes distanceToZone, because it measures distance to the zone object. A test for the lure check would only need to confirm that a 50-length fish still rejects sizes 0.5 and 20 and accepts sizes between them.